The panel login test only covers PIN submission with fldType "0", which lands on project.aspx. It never checks that fldType "2" leads to quickselect.aspx, or that a browser with another user agent gets the XML login form instead. Both routes should be pinned down by tests so they cannot break unnoticed.

Today the test drives a DeviceBrowser panel through Pin.aspx. It checks for the forward button and checks that a wrong PIN shows pin_error. It then submits the user's PIN with fldType "0" and expects panel.Page to be project.aspx. The other login paths have no test at all: the quick-select target reached with fldType "2", and the form a panel with a different user agent string receives.

I'll add a submission with fldType "2" using the same PIN substring and assert that the page becomes quickselect.aspx. This goes before the existing fldType "0" step, so the run still ends on project.aspx. Whether a second valid submission in the same session works as expected still needs a look. After that, I'll open a separate DeviceBrowser with a Mozilla "Torvalix" user agent, get Main.aspx, and assert two things: the response contains the id_pin input, and the panel is redirected to Default.aspx. That covers the XML login form for the device PIN.